The TellMeCore data-layer classes still point at the old NASA.PROCNASA and NASA.CONSOFT framework namespaces, so the project no longer builds against the renamed shared libraries. Each DAL, including the rule-escalation one, should compile against the new framework and keep reading the system connection string and creating its catalogue helper exactly as it does now.

Today CLS_RuleEscalation_DAL imports NASA.PROCNASA.GLOBAL, NASA.PROCNASA.DataAccess and the two NASA.CONSOFT CoreFoundation DataLayer namespaces. Its constructor reads the fully qualified NASA.PROCNASA.GLOBAL.CONFIG.SystemConnectionString. If that value is not empty, it stores it in ConnectionString and creates a CLS_MAESTRA with the same connection string. The shared framework now lives under LORVAVEX.EVRERA and LORVAVEX.MINETRA, and its book layer is spelled eBook rather than eBOOK. C# namespaces are case-sensitive, so every old import fails.

GLOBAL in the new library looks like a type that contains CONFIG, not a namespace. So I import it with using static rather than a plain using, and I change the fully qualified references in the constructor to LORVAVEX.EVRERA.GLOBAL.CONFIG so they stay explicit. The notification DAL uses an alias instead. That probably works here too, but fully qualifying keeps this constructor like its siblings. The logic itself stays as it is: the empty-string guard, the assignment, and the MaestraDal creation. The sibling DALs need the same rename. One of them uses a partly qualified PROCNASA.GLOBAL, and another is already half-moved to LORVAVEX.PROCNASA, so both need a look. A check should confirm that the project builds and that a configured connection string still reaches ConnectionString and CLS_MAESTRA.